In this runtime test, the same B2 function XML string is written out three times for the reflectance, absorbance and SNV predictions. The SNV one also carries a different id. That repetition makes the test harder to read and easy to drift. The three cases should clearly share one base function definition, with SNV differing only by its added transformation.

Today the test builds three inline raw-string literals. Reflectance and absorbance each use an identical function element with id "b2" and expression B2. The SNV case writes a near-copy with id "snv" and an extra transformations parameter set to SNV. A reader has to diff the literals by eye to see that only the transformation differs. A future edit to the expression could update one literal and miss another. I want a single local constant, named b2, that holds the base XML. Reflectance and absorbance pass it directly, and the SNV case derives its XML by replacing the closing function tag with the transformations param followed by the closing tag.

A side effect is that the SNV function's id becomes "b2" instead of "snv". The test reads the result through Descriptors[0] rather than by id, so this is probably harmless. I should still check that the id isn't used elsewhere. The assertions and tolerances stay unchanged, so the test keeps pinning the same numeric behaviour.